When the agent starts a Windows service and the service fails during startup, the start call hangs indefinitely waiting for a Running state that never comes. It should notice the failure and report an error, so callers are not left blocked.

Right now the start helper calls sc.Start() and then sc.WaitForStatus(ServiceControllerStatus.Running) with no timeout. A service that crashes or gives up while starting drops back to Stopped instead of reaching Running, so that wait never returns and the agent thread is stuck. The only success signal we get is the status value, so I need to look at it myself rather than waiting on one target state.

I'll poll instead. I refresh the controller, loop with a short Thread.Sleep and a Refresh while the status is StartPending, and once it leaves that state I throw InvalidOperationException naming the service unless it is Running. Stopped, Paused and any other state all count as failure. Adding a timeout to WaitForStatus would end the hang, but it could not tell a slow start from a failed one, and it would need a made-up limit. One edge case remains: a service that stays in StartPending forever still blocks, because this change adds no overall limit. The file needs a using for System.Threading. A test should check that a service that stops during startup raises the exception, and that a normal start returns quietly.